Counters linked to a double-word operand show the wrong thing on the remote display. The value is cut to its low 16 bits before formatting, so 100000 is masked as if it were a negative number and gets an extra star, while 1000000 gets four. A counter should format its full operand value, and when the magnitude has more digits than the counter allows it should show the usual stars: one per digit, plus one for a minus sign only when the value really is negative. Both remote views should agree on this.

Both counter entities, one under RemoteAccess and one under RemoteOperator, hold the operand in a short. They set it with a cast from the operand value and then check Math.Abs((int)value).ToString().Length against the digit limit from objectData[10]. The comments there even say it outright: 65535 is shown as -1, and a double-word value is truncated. For ML operands this is plainly wrong. 1000000 truncates to a positive five-digit number, but 100000 truncates to a negative one. With a 4-digit limit the first gives "****" and the second gives "*****", because of the sign rule.

The fix I want is to keep the value at full width: a long in both entities, with Math.Abs applied to the long directly. I could widen to int instead, but the operand value may not fit in an int, and a long costs nothing here. Masking digits with a bit mask is exactly the bug, so that is no option. Math.Abs on long.MinValue would throw. Operands are probably at most 32-bit, so that value cannot occur, but it is worth a glance. The sign rule stays as it is, and now it only fires for genuinely negative values. I'll also drop the truncation comments, since they would become false.

For the test, the screen layout test needs two counters with ML operands, 1000000 and 100000, both with a 4-digit limit. The existing counter moves from MI 2 to a new ML 10. A second counter goes at 240,128 on ML 12. To make room, the utc element narrows from 170 to 112 wide. The operand list gains ML 10 and ML 12 lines. The existing per-element colour checks keep expecting "57" for both counters. The new assertion crops each counter's box from the frame and requires the two crops to be equal. Before the fix they differ by one star, so this pins down both the width and the sign handling without hard-coding glyph pixels.

Other fixes are going in alongside this one, for alarm-history durations over a day and for keypad record offsets. They are separate concerns with their own tests, so I am not folding any of that reasoning into the counter change.